The loops that write each section and its numbered questions or answers into the Word document use loop variables named `one_q` and `child_q`. These names do not say that the outer key is a whole section (a "big question", such as a fill-in or choice section) or that the inner value is a question number passed to `GetAnswer`. The method already uses names like `OneTitle`, so the short forms clash with it and make the code harder to follow. Please give these variables clearer names, consistently in all four places, without changing what the document contains.

The method walks `LastQuesDic` in four places. Two loops write the answer part and two write the question part, and in each pair one heading uses `Arabic_Numerals_Convert.Chinese_Numerals(ti)` and the other uses `ToRoman_Numerals(ti)`. Each outer loop takes a key, called `one_q`, which is a section name. It writes the heading from that name and `GetDescription(one_q)`. The inner loop then takes each entry of `LastQuesDic[one_q]`, called `child_q`, writes the running number `i`, and in the answer loops passes the entry to `GetAnswer`. In the question loops the section name also decides the writing space. Sections whose name contains neither "填空" nor "选择" get extra `NewLine()` calls under each number.

Nothing is broken. The trouble is only in the reading. `one_q` and `child_q` make the two levels look like the same kind of thing, a parent question and a child question. In fact the key is a section title and the value is a question number that is looked up by `GetAnswer`. The nearby comments already explain this, which shows the names are not doing the job on their own. The method also names some of its other locals in PascalCase, such as `OneTitle`, so the snake_case names stand out.

I will rename the outer variable to `OneBigQues`, which matches the `OneTitle` style and the idea of a big question or section. I will rename the inner one to `num`, since the comments describe it as a question number. I will make the same change in all four loops and nowhere else. Renaming only some of them would leave the two pairs inconsistent, and readers compare these pairs side by side. A larger rework, such as folding the Chinese and Roman branches into one helper, would cut down the repetition the code suggests. But that changes structure and layout logic, and the goal here is clarity with no change in behaviour, so I will keep this a strict rename.

Every use has to change along with the declaration. That covers the heading string, the `GetDescription` argument, the `LastQuesDic[...]` index, the `GetAnswer` argument, and the `Contains("填空")` / `Contains("选择")` checks. In the question loops the inner variable is not read at all in the lines I am touching, so only its declaration changes there. The one real risk is C#'s rule against a local in a nested scope sharing a name with a local in an enclosing scope. I still need to check that the method, and anything around these loops, does not already declare a local named `num` or `OneBigQues`. If it does, the code will not compile, and I would pick a different name.

No behaviour should change. The keys are still visited in the dictionary's enumeration order. The numbers `i` and `ti` still advance as before. The font sizes, colours and alignment passed to `InsertText` stay the same, and so does the rule for which sections get writing space. String literals and the calls to `GetAnswer` and `GetDescription` keep the same values.

A test should pin down that the generated document is identical before and after the rename, for both the Chinese and Roman heading styles, and for both the question paper and the answer sheet. The input should include a fill-in or choice section and at least one other section, so the extra blank lines under the other section are still checked. In practice, building the project and comparing the output for one sample paper in each style should be enough.